In the Bluetooth data wrapper code under com.galvorio.lynx.wrapper, every logging call is written as `Log.Log.d(...)` or `Log.Log.i(...)`, because the `Log` alias at the top of the file points at `Util.Log` rather than at the logging class inside it. Elsewhere in the project, logging is written as plain `Log.d(TAG, ...)`. Calls in this file should read the same way. The stuttering form is confusing to read, easy to get wrong when adding new log lines, and out of step with the cleanup going on in neighbouring files. Runtime behaviour and log output must stay exactly as they are.

Today the file declares `using Log = Util.Log;`, and every log statement goes through `Log.Log.i` or `Log.Log.d`. Those calls appear in `send`, in the receive path around `checkResponse` and the cache handling, in `setPacketMax`, in `getAllSliceNum`, in `sendsliceData`, and in `checkResponse` itself. The double name means the alias resolves to a container, probably a namespace, that holds the actual `Log` class. Each call site then has to name the class again. It works, but it reads like a typo, and anyone copying the pattern from another file, where `Log.d(TAG, ...)` is the norm, gets a compile error here.

The root cause is just where the alias points. Rather than touching a dozen call sites in some other way, I want the alias to name the class directly: `using Log = Util.Log.Log;`. Then every `Log.Log.x(...)` becomes `Log.x(...)` with the same arguments. The other option the code suggests is `using Util.Log;` followed by bare `Log.d`. I am avoiding it because it would pull every type in that namespace into scope. It could also create ambiguity with other names the file already imports, such as `Util.Data` and `com.galvorio.lynx.util`. A targeted alias keeps the scope exactly as narrow as it is now.

This fits with the tidying in neighbouring files. In `HEXUtils`, `StringHelperClass` helpers are replaced with `Substring` and `Encoding.UTF8`. In `TlvUtils`, `LPositon` loses an unused `outerInstance`. In `HwLynxStack`, the observer helper gets a plain name and the `BluetoothDataWrapperTransport` alias is renamed to `BluetoothDataWrapperChannel`, so the alias matches the real class. Those are separate edits, though. For this file the only substantive change is the alias. Every `Log.Log.` call site then loses one level of qualification, and nothing else about the statements changes: tags, message strings and concatenated values stay identical.

A few things need checking before I'm done. First, `Util.Log.Log` must be the right fully qualified name for the class that exposes static `i` and `d`. Other files calling `Log.d` probably import it the same way, and I should confirm that. Second, no statement in this file may still use `Log.` to reach something other than the class, such as a second type in the same namespace. After the alias change such a reference would break. Third, once this file is done I should search the rest of the project for other `Log.Log.` uses or the same `Util.Log` alias, so the pattern doesn't linger in files I'm not editing here.

There are no behavioural edge cases, because the same methods are called with the same arguments. The string concatenations that log `buffer` or `mSendBuffer.ToArray()` evaluate exactly as before. The `hexString` computation in `checkResponse` runs before its log call either way. The early returns of -1 in the receive path and the cache handling for `mCachBuffer` are untouched.

For verification, the main guard is that the project builds with the new alias and no `Log.Log` reference remains in the file. A light test can send a buffer through the wrapper against a stub command channel, then receive a well-formed reply. It should assert that the return values and the bytes copied into the caller's buffer match what the current code produces. If the log sink can be captured, it is also worth asserting that the messages and tags are unchanged, for example the "setPacketMax,mSliceSize= " line and the "checkResponse ,flag = " line.